The LINQ to SQL entity tblProductValueReceipt_Rel_ChequeReceivedOperation has no primary-key member, even though its table has a UniqueIdentifier NOT NULL ID column. Without a key, the DataContext cannot track, update or delete rows of this entity. The mapping should expose that ID as the entity's primary key.

Today the class maps ChequeReceivedOperationID plus an EntityRef to tblChequeReceivedOperationArticle. No column is marked IsPrimaryKey. LINQ to SQL treats a keyless entity as read-only, so changes to these relation rows and deletes cannot be submitted. The fix is to add a _ID Guid field and an ID property mapped as UniqueIdentifier NOT NULL with IsPrimaryKey=true. It should follow the same pattern as the other setters: compare the value, call SendPropertyChanging, assign it, then call SendPropertyChanged("ID").

I could make ChequeReceivedOperationID the key instead. But that is a foreign key, and a single operation may appear in more than one row, so it would not be unique. The same ID pattern is going into sibling entities such as tblInventory and tblProductValueReceipt_Rel_CashPayment, so this keeps them consistent. Callers that insert these rows probably now need to assign a new Guid to ID, and that code still needs a look. A test should insert, update and delete a row through the DataContext and confirm the changes persist by ID.